The update check downloads its version file from a fixed server address written into the code. Whoever deploys or tests the viewer cannot point it at another update server without rebuilding. The server address should be configurable in the application settings. The stitching choice should also use the renamed stitching type.

Right now the update check builds an HttpClient and calls GetStreamAsync on a full literal URL. The base server is baked into the string, so pointing it at a test or staging server means editing code. I want to keep the path part, "Software+Update+Test/latest+version+-+test.txt", and prefix it with Properties.Settings.Default.UpdateServer. That means adding an UpdateServer setting, probably a string, to the settings file and its generated class. Its default should be the current server with a trailing slash, because I join the two parts by plain concatenation. A value without the slash would give a broken URL, so the setting's description should say so. A test should check that the request goes to the configured base followed by that path.

The stitching switch is also affected. It currently matches on StitchingOptions.StitchType.emStitchNumFrames, and that case should match enStitchingType.OneRecording instead. The stitchType variable and wherever it gets assigned probably need to move to the new type as well, and I still need to check every other use of the old enum.